Every write method in our loggers (Log, LogWarning, LogError, the exception path, and LogDebug in the other loggers) guards its body with hand-written Monitor enter/try/finally/exit boilerplate. It is verbose, repeated everywhere, and easy to get wrong when someone adds a new method. The guards should be written in the standard, compact form. Behaviour must stay the same: no line may be written after Shutdown.

Each logging method in this logger first checks CheckLogCondition; the other loggers check `enable` only later, inside the monitor, alongside `shutdown`. It then calls Monitor.Enter(this) and opens a try block. Inside, if `shutdown` is false, it writes the line and flushes both `sw` and `fs`. A finally block calls Monitor.Exit(this). The comment says this monitor pairs with Shutdown, so no write can land on a closed writer. The pattern is correct but noisy, and it is copied into every method of several loggers. I will replace each one with a C# `lock (this)` block. That compiles to the same monitor on the same object, using the Enter overload with a lockTaken flag, so the lock cannot leak if something goes wrong between taking it and entering the try. The body and its checks stay exactly as they are.

A private lock object would be the usual choice over locking on `this`. I am not doing that here, because Shutdown probably also synchronises on `this`, and I still need to confirm that. Switching only the writers to a separate object would silently break the pairing the comment depends on. I apply the same edit to the LogDebug, LogWarning and LogError methods of the other loggers, keeping their `enable && !shutdown` checks. A test should run concurrent log calls against Shutdown and assert that nothing is written after closing. It should also check that an exception inside a write still releases the lock, so the next call does not hang.